The dashboard summary that lists this month's receivables fails with a server error instead of returning rows, even when the data is valid. It should return the receivables with their issue and due dates as short date strings and a readable description of their type. Dashboards that depend on this endpoint are broken until it works.

The query projects each receivable into a result object. Inside the LINQ-to-Entities projection it calls EMISSAO.ToShortDateString() and VENCIMENTO_REAL.ToShortDateString(), and it looks up LX_TIPO_DESC through Domains.LX_TIPO.GetValues(). Entity Framework cannot translate either call to SQL, so the whole query throws before any rows come back. The same pattern has to be fixed in the other dashboard controllers, and the fix should match across them.

I can't make the provider understand these calls, so I take the formatting and the lookup out of the expression tree. The projection should carry only expressions that translate to SQL. After ToList(), a loop over the materialized rows fills EMISSAO_STR, VENCIMENTO_STR and LX_TIPO_DESC. The date properties are nullable on the target type, so I format them through .Value. That fails on a null date, so I still need to check whether the view can return null issue or due dates. I also need to check that the projection still copies EMISSAO, VENCIMENTO_REAL and LX_TIPO, because the loop reads them. A test should call the endpoint with a settled receivable in the requested month. It should assert a 200 response, the document number, and EMISSAO_STR and VENCIMENTO_STR equal to the seeded dates' ToShortDateString().